If a window is shown with a delay and then hidden before that delay ends, it still appears once the delay is over. Hiding should cancel a pending show. With destroy set, the window's object should also be removed. Hiding twice should still do nothing.

Right now ShowDelayed waits the delay with WaitForSeconds and then calls ShowNow unconditionally. Hide only looks in the windows list. During the wait a delayed window is not in that list yet, so Hide removes nothing, destroys nothing, and the coroutine shows the window anyway. I want to track pending windows in a second list that ShowDelayed fills before it waits. After the wait, ShowNow runs only if Remove on that list succeeds. Hide removes from the pending list first and destroys the gameObject when destroy is set. A flag checked in the coroutine would work too, but the list keeps Hide's "not found means ignore" behaviour.

Edge cases come next. Destroying the object during the wait is fine because the coroutine's Remove fails and it never touches the window. A window that is pending and also in windows probably can't occur, but that still needs a look. If that case can happen, destroy could be called twice. A test should show a window with a delay, hide it before the delay ends, and check that it never becomes visible. It should also check that the object is destroyed when destroy is true and left alone when destroy is false.